The log form built in WebApi sets each field's element type with bare numbers (1 for the text inputs, 7 for the Save button). These magic values are hard to read and easy to get wrong. The element types should read as the component kind they represent, with no change in what the form renders.

Right now the form item for the log view fills its Items with LogAction, LogCount and UserKey, giving each an ElementId of 1, and a Save button with an ElementId of 7. Nothing in the code says what 1 or 7 means, so a reader has to go and look up the mapping. I plan to use the ComponentType enum instead. That only works if ComponentType.TextBox equals 1 and ComponentType.Button equals 7, and I need to check the enum definition for that before casting. If the values differ, the form would quietly render different controls.

The cast to int keeps ElementId's type as it is, so the other settings stay untouched: classes, ItemDefault "100", the ActionResult, and the form button type. A check should confirm the generated form is the same as before: three text boxes and a form-submit button. Other places that assign raw ElementId numbers probably deserve the same cleanup later, but this change stays local to this form.